When the generated main scene is played, the match-time screens are almost empty. The scores, player and AI names, instructions, chat notice, tutorial and blitz-clock texts, the result screen with its rewards and tournament table, the pass-and-play name fields, the pause title and the waiting room's stakes and search clock have nothing behind them. Starting or finishing a match therefore probably fails or shows blank screens. The opponent's name in the waiting room also stays hidden. Every one of these texts should exist and appear when its screen opens. The first-board tips should carry readable text.

Today the scene builder creates the menu rows, wires a handful of buttons in WireParts, places the board camera and then calls BoardObjects.Build. Almost none of the UILabel and GameObject fields used during a match get filled. MainMenuUI's UserPoints, AIPoints and AIName are left empty, along with GameController's UserNameText, InsTxt and the aim texts, the TimerBarScript's TimerTxt and everything on ResultScreen, TrickShotsMode and TournamentMode. Scripts that write to those fields when a match starts or ends probably hit null references. The opponent's name is wired under the root UI as an inactive object, so even when it is set it never shows in the waiting room.

The cause is simple: nothing builds these parts. I want each label to be a child of the screen, or the part of a screen, that displays it, named after its field and active. Then it shows whenever the parent is opened and hides with it, without the scripts having to toggle it. Closed sub-panels are different. The chat income panel, the tutorial holder, the result animation and its loss background, the won screens, the tournament table and the LAN room screen should be created inactive and stored in their own GameObject fields, because the game decides when to open them. That is also why OpponentplayerName moves under obj_MultiPlayerSelection and becomes active.

The existing pattern is one GameScenes.Wire call per field. Repeating that for roughly seventy labels would bury the structure. So I'll add a small method, BuildMatchScreens, called from the same place as WireParts and before BoardObjects.Build. It uses three short helpers. Labels wires active UILabels. Part wires an inactive panel and returns its transform so labels can nest under it. Tip puts a text label on a tip panel. A fourth helper, Live, finds the single instance of a component type. The alternative the current code hints at, wiring everything flat under ui and hidden, would keep the null references away but leave every screen blank. Rows of objects are kept separate: AimGamTxt gets one hidden object per game mode, and the tournament table gets one user and one AI label per board.

There are edge cases. The result page has to exist before the timer is wired. The blitz clock's GameScreen and ResultUI must point at the menu's own obj_GameScreen and obj_Result, or a timeout would close and open different objects from the menu. I create obj_Result here and assign both. The loop over the five aim texts assumes AimGamTxt holds at least five slots. The tournament loop assumes UserTournamentPoints and AITournamentPoints have the same length. Both arrays are probably sized by the list-size code, which still needs a look to confirm. Live relies on FindObjectOfType, so InGameChat, ResultScreen, TimerBarScript and the other components must already be in the scene when this runs. The toss script is searched among the waiting room's children, inactive ones included.

Other changes come along with it. BoardObjects gains the board's touch collider, the striker and ghost colliders, and places the board camera above the holder. Because it positions ThreeDCamera, it must keep running after the camera is created. The loss texts get a starting value of "+0 Coins" and "+0 XP" so they never show empty. Each tip gets its rule text, and each of the five modes gets its aim sentence.

A test should build the scene and check several things. Every wired field should be non-null and of the expected component. Each label should be active and parented under the right screen or panel, and each panel should start inactive. The timer's GameScreen and ResultUI should be the same objects as the menu's. All five AimGamTxt entries should carry their text, every tournament row should be filled, and OpponentplayerName should sit under the multiplayer selection screen.